Turning profiling on through the `enabled` property on the `ProfMonitor` singleton does not create the log folder and does not connect to the profiling server. That setup only exists in the constructor, which skips it because `mEnable` is false at that point. Enabling profiling at runtime should do this setup so that logs and the server connection actually work.

Right now the `enabled` setter only stores `mEnable`. The constructor of `ProfMonitor` is the only place that would call `CoreUtility.CheckAndCreateFolder(mLogFolder)` and start the server connection. It returns early when `mEnable` is false, and that is the case for the singleton created by `Me` unless a subclass or field initializer changes that order. So when profiling is switched on later, there is no log folder and no connection. I could make the constructor run its setup unconditionally, but that would create folders and open a connection even when profiling is never used. It is better to move the setup to the moment profiling is turned on.

In the setter, I act only on a false-to-true transition, so setting true twice or setting false does nothing extra. I start `DoConnectProfServer` on `BackgroundWorker.Me` only if `sUseProfServer` is set and `mConnect` is null, which avoids duplicate connections when profiling is toggled off and back on. The constructor comment needs updating to match. A test should check that enabling creates the folder and starts one connection attempt, and that re-enabling does not start another.